Loading a preset holds the shared Nahimic settings service connection, but if LoadParameters throws, the connection is never released. The hold then leaks. Loading a preset should always give the connection back, whether the load succeeds or fails.

Right now the load path calls NahimicSettingsBaseControl.UseNahimicSettings, then calls s_NahimicSettings.LoadParameters with the preset path and the supported-settings array if the object isn't null, and then calls ReleaseNahimicSettings. Any exception from LoadParameters, such as a COM failure, jumps past the release. The acquisition is probably reference-counted or held in shared state. If so, one failed load leaves the service held for the rest of the session. I'll wrap the null check and the LoadParameters call in try and put the release in finally. I'm not adding a catch here because I don't want to silently swallow load errors. The exception should still reach the caller, just with the connection released first.

The reset path in the other control has the same flaw. Its release sits inside the try, so a COMException skips it. I'll move that release into a finally after the existing catch, and I'll fix the comments in both places so they no longer describe the skipped release. A test should make LoadParameters throw and check that the release still runs once and the exception still reaches the caller. It should also cover the case where s_NahimicSettings is null, where release must still run exactly once.